Each part of the host scaffolding that builds UI in code (the story views, the globe, the panels) keeps its own private helper that turns an object into a clickable button. These copies have drifted apart, for example in whether an existing Image is reused and whether a null click handler is allowed. I want one shared way to make buttons so every view's buttons are wired and behave the same.

In this file, StoryViewsButton adds a fresh Image and a Button to the object and attaches onClick directly. It is called for the choice prefab, the continue prefab, and each option prefab built through the generic helper. The globe builder has its own GlobeButton and GlobeButtonOn, and the panels builder has PanelsButton and PanelsButtonOn. Keeping three copies is how differences creep in. StoryViewsButton always adds an Image, which would clash if the object already had one. It also hands onClick to AddListener with no null check, while the globe code passes null for the zoom buttons, whose real work goes through pointer events.

My plan is to put NewButton and NewButtonOn in the shared host builder, next to NewRect. NewButtonOn reuses an existing Image or adds one, makes sure it takes raycasts, adds the Button, attaches onClick only when it is given, and returns the Button. Then I delete StoryViewsButton here and point every call at NewButtonOn. The shared file needs the UnityEngine.Events and UnityEngine.UI usings. A test should check that each story prefab ends up with exactly one Image that is a raycast target, and that clicking it calls its handler.